Every place in the editor that needs the editor, the grid or the editor camera has to write Singleton<SnappyMapEditor>.Instance, Singleton<Grid>.Instance or Singleton<MapEditorCamera>.Instance. The wrapper makes long lines much longer and clutters the UI controller, the map manager, the placement controllers and the camera code. It also ties every caller to the helper type instead of the class it actually wants. I'd like to reach these shared instances as SnappyMapEditor.Instance, Grid.Instance and MapEditorCamera.Instance. Behaviour must stay exactly the same, including the null checks that decide whether a grid still has to be created.

Right now the UI controller reaches everything through the generic wrapper. It uses Singleton<SnappyMapEditor>.Instance for the placement method, the two placement controllers, map size limits, preview image dimensions and mapManager. It uses Singleton<Grid>.Instance to size and show the grid, and Singleton<MapEditorCamera>.Instance for LookAt and UseGridSizeForBounds. Other files use the same pattern: the map manager, the play-mode loader, the 2D placement controller and the camera. Some lines, such as the ReadPixels rect, repeat the wrapper four times, and the wrapper hides which value the line is about.

There is no bug here, only friction. The wrapper is spelled out at every call site because the instance is exposed only through the generic type, not through the class itself. The fix is to make each singleton class answer Instance directly. I probably do that by shaping the singleton base so a derived type such as SnappyMapEditor inherits a static Instance typed as itself. I need to check how the base is declared today and whether any singleton class defines its own Instance that would clash.

I could cache a local reference in each class, or add a using alias. Both leave the underlying access shape as it is and only move the noise around. Caching also risks keeping a stale reference when the grid is created later or a scene reloads. Calling the instance through its class keeps every lookup live, as now, and reads naturally. Every call site changes mechanically from Singleton<X>.Instance to X.Instance, with no change to arguments or control flow. That covers the mode switching, the state-based button colouring, CreateNewMap, SaveMap, LoadMap, OnMapLoaded, SelectMap and the preview border sizing.

The null checks are the edge cases I must not disturb. The map manager's Start creates a grid only when gridPrefab is set and Grid.Instance is null. The camera coroutine waits frame by frame while Grid.Instance is null. So the new access must still return null when no instance exists, and must never create one lazily. Otherwise the prefab would never spawn and the camera would take its bounds from the wrong object. The name Grid also needs a look. Unity has its own Grid type, but inside namespace SME the SME type should win over anything brought in by a using directive. I'll confirm this compiles to the intended class in every file that uses it.

Beyond this file, the same rewrite has to reach every other user: the map manager's directory, extension and preview-size lookups, the play-mode loader's SwitchToPlayMode and LoadMap, the 2D controller's layer and prefab lookups, the camera's bounds code, and the further files not yet converted. If the Singleton<T> entry point remains after the change, I'll leave no call sites on it, so there is one way to reach each instance.

For tests, X.Instance must be the same object Singleton<X>.Instance returned before. Grid.Instance must be null before the grid prefab is instantiated and non-null afterwards, so Start still spawns exactly one grid and the camera coroutine still ends. A quick editor pass should behave as before. Switching between Simple and Advanced should highlight the right buttons, and creating, saving and loading a map should size the grid and camera bounds as before. Taking a preview should crop to mapPreviewImageWidth by mapPreviewImageHeight.